The screen diameter converter whose name promises units shows a bare number, the same output as the plain screen diameter converter. Wherever it is bound, the user sees a diameter with no unit. The text should carry the configured unit suffix, so the value reads unambiguously.

ScreenDiameterWithUnitsExtension converts a value in meters by calling AppConfig.Instance.Screen.Diameter.ToString(meters, "#0"). Its own comment says this matches ScreenDiameterExtension. So the "WithUnits" variant never appends a unit, which defeats the reason it exists. The unit object already has ToStringWithUnits, and that call takes the same meters value and format. The fix is to switch to it and keep "#0", so the number formats as before and only the suffix is new. I'm not adding manual string concatenation in the converter, because the unit type already owns both the label and the unit conversion.

The class comment needs a rewrite. ConvertBack still returns UnsetValue, but now the reason is that the text includes a unit suffix and can't be parsed back cleanly. A test should check that the output equals the plain converter's text with the configured unit appended. It should also check that whole-number rounding under "#0" stays the same.